The HID interop code is hard to read and check against the IOKit headers. The report-type parameter of the IOHIDDeviceSetReport/GetReport family and of the input report callback is typed as a "power level" enum. The element type returned by IOHIDElementGetType is an "options" enum with numbered members. Several helper parameters are named for the wrong object: a device is called an element, a queue is called a mapping. Please give these their real IOKit meanings so reviewers can match them to Apple's definitions. Numeric values and native behaviour must stay exactly the same.

Right now the report-type argument of IOHIDDeviceSetReport, IOHIDDeviceSetReportWithCallback, IOHIDDeviceGetReport and IOHIDDeviceGetReportWithCallback, and of the InputReportCallback delegate, is typed DeviceKeys.PowerLevel, with members Level0 to Level3. IOHIDElementGetType returns DeviceKeys.ReportOptions, with members Option1 through Option513. Call sites read as nonsense. HidDevice sends output reports with PowerLevel.Level1. HidDeviceInfo expands children when the type equals ReportOptions.Option513. Nobody can tell from that whether the right constant is being passed.

The values themselves look right. They are 0 to 3 for report types and 1, 2, 3, 4, 129, 257, 513 for element types, and those match IOHIDReportType and IOHIDElementType in IOKit. So only the names are wrong. I'll rename the enums to IOHIDReportType and IOHIDElementType and give the members the IOKit names: Input, Output, Feature, Count, and InputMisc, InputButton, InputAxis, InputScanCodes, Output, Feature, Collection. Every numeric value stays as it is. I could keep the old names and add comments, or drop to raw ints, but neither helps a reader compare against the headers. Matching Apple's names does. The enum doc comments use member names as examples, so they need the new names too. InputAxis (3) equals InputMisc | InputButton, and Feature > Output keeps the ordering note valid.

The parameter names also mislead. SetNamedIntProperty takes a "mapping" but stores it under kIOHIDDeviceQueueRefKey, so it is a queue, and the local key should be deviceQueueKey. GetDeviceIntProperty calls its argument "element" and its key "elementCookieKey". It actually reads the same device-queue key from a device, so those become device and deviceQueueKey. CreateElementCookie calls its argument "device", but it passes it to IOHIDElementGetCookie, so it is an element. The two private cookie bindings take "p0", which should be element. None of this changes marshalling, because P/Invoke ignores parameter names. Still, SetNamedIntProperty and GetDeviceIntProperty must keep the same key and width rule, and the renames must not disturb that pairing.

On binary compatibility: the enums have int as their underlying type, and the values are unchanged. So the native calls and the callback get exactly the same bits as before. HidDevice's SetReport call becomes IOHIDReportType.Output, which is 1 like Level1, so output reports behave the same. I also want to drop the explicit CFIndex casts on reportId and reportLength at that call. That probably works because those fields already convert to CFIndex, but it needs a look so that nothing silently changes width. HidInputListener's OnInputReport has to take the new enum type to match the delegate. Otherwise the MonoPInvokeCallback target won't bind. HidDeviceInfo compares against IOHIDElementType.Collection. I still need to search the project for any other use of PowerLevel or ReportOptions, for example logging or switch statements, and update it.

One edge case matters here. Count is not a real report type; it is the enum's bound. Nothing should start passing it to IOKit. Nothing else changes: the 32/64-bit branches, the Try readers that leave their output at 0 on a missing property, and the cookie width choice all stay the same.

A test should pin down the numeric value of every member of both enums, so a future reorder can't shift them. It should check that sending an output report still passes 1 as the report type. It should also round-trip a queue handle through SetNamedIntProperty and GetDeviceIntProperty, covering the 0x80000000 case mentioned in the 32-bit comment. Finally, element-tree enumeration should still descend into Collection elements only.